SlideTimeline.Slide holds two throwaway locals: one for the percent step, with a misspelled name, and one for the new director time. They make a short method noisier than it needs to be. The method should read more directly and behave exactly as it does now.

Right now Slide computes a local, displacePercenet, as delta times m_slideSpeed. It adds that to m_slidePercent, then wraps the percent when m_loop is set or clamps it with Mathf.Clamp01 when it isn't. Last, it stores m_animation.duration times the percent in newTime, only to assign that to m_director.time. Neither local is used again. One carries a typo, so the pair is pure clutter. I'll fold each expression into its single use. The arithmetic, the order of operations and the float cast on duration stay the same, so the loop and clamp paths are untouched. The comment about clamping stays where it is.

This goes with similar cleanups elsewhere: a redundant cast in City, an unused wood variable in Tree, a temp in UIManager, and a stray semicolon in BackGroundRollerWithMemory. A test should confirm that director time still equals duration times the clamped or wrapped percent after Slide, for both loop settings.